In LEVEL_01 the Storage room has a kill zone, but a crew member who walks into it today does not die. Walking into the Storage should kill any crew member, and the usual game-over rules should follow from that death. For example, if nobody is left alive, the game should end with "The whole crew is dead."

The level's Xeno setup wires up the run to the Quarters, the Amanda attack and its aftermath, a cookie lure in the Lab and a repellent in the Corridor. The scene has a Rooms/Storage/KillZone object, but nothing watches it, so an actor can stand inside it and nothing happens. I'll put a detector on that object with a 10×3×10 extent using the existing Detector helper. Then, for each ActorController under Crew, I'll create a logic object named KillZoneDeath_ plus the crew member's name. Each object gets a Listener on the detector for that one crew member and a KillAllInsideActorDetectorAction that points at the same area. I use one listener per crew member rather than a single listener over the whole crew, probably because a listener fires once. With one per member, every crew member who enters still triggers a kill, and the name in the log shows who set it off. The action kills everyone inside the area, not only the member who triggered it. I'll also update the header comment.

The test should route Yutani through the Lab door, Corridor and Storage nodes. It should then check that KillZoneDeath_Yutani fires, that Yutani dies, that zero NPCs are alive, and that the game switches to GameOver with the whole-crew reason. The same run also covers the separate AI change, in which the Xeno jolts when it hears noise.